The localisation lookup in the air-requirements module picks English or Russian text for each label, but the local that records the language choice is called `flag`. Every branch tests `!flag`, so a reader has to go back to where it is set to learn what it means. This makes the long chain of text lookups harder to review and easier to get wrong when new entries are added. The name should say what the value means. No returned string or fallback rule should change: only the English language Guid gives English, and everything else, including Guid.Empty, gives Russian.

The method compares `languageId` once against `EnglishUILanguage.IdValue` and stores the result in a bool named `flag`. It then runs a long series of `if (textId == ...)` checks, one per text Id such as `CameraId`, `AirflowTypeId`, `RestrictedId` and on through `BlastholeWithWaterTampingId`. Each branch returns the Russian string when `!flag`, and otherwise falls through to what is probably the English return. The comment above it already says that any languageId other than the English Guid, Guid.Empty included, ends up in Russian. The code works. The trouble is only that it is hard to read.

The name `flag` says nothing. Every branch reads "if not flag, return Russian", and the negation of a name with no meaning hides the real rule, which is "if not English, return Russian". In a method this long, whoever adds the next text Id has to scroll back to the top to check the polarity. That is how an entry gets added with its branches the wrong way round. Naming the local `isEnglish` makes each branch read correctly where it stands.

I could also restructure the method: flip each condition so English comes first, swap the chain for a dictionary keyed by Guid, or pull out a helper that takes the two strings. The chain's own comment points at lookup cost for late keys, so a dictionary is tempting. But each of those changes the shape of dozens of branches. It also makes review much harder on a method whose only fault here is a bad name. A rename keeps every comparison, every string and every fallback exactly as it is, so reviewers can check it mechanically. I am keeping the branch order and the `!` tests as they are, and only renaming the local.

Behaviour has to stay the same. `isEnglish` is computed with the same `languageId == EnglishUILanguage.IdValue` expression, so Guid.Empty and unknown Guids still return false and still get Russian. I have to rename every use. A `flag` left behind would fail to compile, or, worse, bind to some other `flag` in scope, so I'll search the method for any leftover use. Other lookup methods in the project probably use the same `flag` pattern. They are worth a look so the naming stays the same across files, but they don't have to change together with this one.

The indentation is mixed in places: the `ByPassingFlowId` branch and the lines leading into the `FlatRib3035Id` branch use spaces while the rest of the method uses tabs. I'll leave the whitespace as it is so the edit stays a pure rename and doesn't pick up formatting noise.

For tests, the useful things to fix in place are the language-selection rule and a sample of entries. Pass the English Guid for a few Ids, such as `CameraId`, `RoundDuct04Id` and `BlastholeWithWaterTampingId`, and expect the English texts. Pass Guid.Empty and an arbitrary other Guid and expect "Камера", "Круглая струя, труба диаметром 0.4 м" and "Шпур с водяной забойкой". Covering the first entry, one from the middle and the last one guards against a rename slip anywhere in the chain. The same assertions should pass before and after the rename.